The business layer no longer builds cleanly because unqualified model type names such as ProductData, AttachmentData and ProductSpecData are ambiguous, or bind to the wrong type, wherever they appear. Every place that means the model classes should refer to them unambiguously, so the BLL compiles and its method signatures keep working with the model types.

Today ProductDataBll takes List<AttachmentData> in AddCustomProductAttachment. Its nested SpecValueIdComparer implements IEqualityComparer<ProductSpecData>, and its Equals and GetHashCode take the bare name. These bare names rely on using directives to reach the model namespace. Probably another namespace in scope now has types with the same short names, so the compiler either reports an ambiguity or picks a type the DAL and callers do not expect. Because this code sits inside BraveRel.BLL, the qualifier Model resolves to BraveRel.Model. Writing Model.AttachmentData and Model.ProductSpecData is therefore short and exact. A using alias per file would also work, but the same names recur across many BLL files, and an inline qualifier reads the same everywhere. Dropping a using directive could break other references in the file.

The comparer's semantics must not move. It still treats rows as equal by SpecValueId, returns true for a null x only when y is also null, and hashes null to zero, so Distinct calls over model spec lists keep matching this interface. The unqualified ProductData base on the partial class still needs a look. The sibling BLL files need the same qualification, including the Save, Insert, Update and purchase-list signatures. A test should pin down a successful build and comparer behaviour on duplicate and null rows.